Pressing Back during a round opens the quit prompt, but the round keeps running behind it. Leaving through Pause → Home and then pressing Play can leave a second grid in the scene. Every way out of a round should end it cleanly, and the quit prompt should freeze play like pause does.

Right now, when Escape is pressed in a single-player round, GameManager hides Pnl_Score and shows Pnl_QuitGame, but it never sets Time.timeScale to 0. So the grid under GridContainer keeps falling while the player is being asked whether to quit. GoToHome disables the stage calculator, hides GameScene and the multiplayer lobby, and shows the menu. It does not go through the scene reload that Restart does, so pressing Btn_Play afterwards probably builds on leftover state and can end up with two GridManagers. The online Escape and MultiplayerFinish paths each repeat their own partial teardown. I'll freeze time when the quit prompt opens. I'll have GoToHome call Restart whenever GameScene is showing, and send the Escape branches through GoToHome so there is a single exit path. I prefer that to patching each branch separately. I still need to check that noQuit puts timeScale back.

The tests should pin down both cases. In the pause test, after resuming, pause again and click GoToHome. Assert that the main menu is shown, play, and assert exactly one GridManager. In the back-key test, wait 8 so the grid is moving, then press Escape. Check that the grid's position holds for a second, click noQuit, and check that it falls again. Then press Escape twice to confirm the restart still happens.